The kernel filter menu code in the Redshift GUI no longer compiles after the menu helper's toggle-action API changed. It needs to build again, with the kernel filter menu working exactly as before: one toggle per kernel, shown with its demangled, shortened name, on by default.

The kernel filter loop adds one toggle per kernel through `kernelFilter.Menu.AppendToggleAction`, passing only the kernel name as the id and a label. The label is the demangled name, cut by `Misc.ShortenName` to 80, with underscores doubled so GTK does not treat them as mnemonics. The call now fails to build. Probably the helper takes two more arguments, or an overload has made the two-argument form ambiguous. The typed lambdas now needed for `SetCellDataFunc` in other views suggest the second, but I still need to confirm it against the helper's signature.

The smallest fix is to pass the two extra arguments as `null`. That picks a single overload and keeps today's behaviour, with no new data attached to each item. I could add a two-argument wrapper instead, but that would hide the API change, and the event and bottleneck filters would need the same handling, so I will update every call site the same way. The label, `action.Active = true` and the per-kernel toggle closures stay as they are. A test should check that the project builds, and that each kernel appears once, enabled, with the escaped label, and that toggling it still flips only that kernel's flag.